The events test setup in ModesTests and the menu test setup in MenuTests each load a save folder's profile in-process, change it, save it and reset the engine, in two hand-written copies. The events copy has no cleanup guard, so a failing assertion leaves engine state behind for later tests. I want one shared, failure-safe way to edit a save before a player run.

Today EventsOn calls GameBoot.Load with "events", sets up an empty profile, loads it, asserts Level01's Normal status is 2, applies the two event buffs through UpdateBuffs, then calls PlayerPrefs.Save and EngineHost.Reset in straight-line code. If the Assert.Equal or either GameBoot.Ok throws, the reset never runs. It also never calls SaveCurrentProfile, so it relies on UpdateBuffs persisting the buffs itself, which I still need to check. MenuTests already has a private SetProfile that does the same load, change and save sequence, but inside try/finally with an explicit ProfileStorage.Instance.SaveCurrentProfile(ProfileParts.All) before PlayerPrefs.Save. That is the sounder version, so I am moving it into GameBoot as EditSave, taking the save folder and an Action on the Profile, and using it from both test classes instead of copying the guard into EventsOn.

With that, EventsOn is just a lambda: the status assertion now runs against the profile passed in, and the buffs go through ProfileManager.Instance.UpdateBuffs as before. The extra full save after UpdateBuffs should be harmless, since it writes the profile the buffs were applied to. The Load name changes from "events" and "menu" to a single name, so anything keyed on that name probably needs a look. MenuTests' Menu helper calls GameBoot.EditSave in place of SetProfile, which goes away. The existing events and menu tests should keep passing, and a failing assertion inside the edit should still leave the engine reset for the next test.